The Player method that throws the energy core is misspelled as PlayerThrowEnegyCore. The typo makes the method hard to search for and looks careless in the public API. It should be spelled correctly, and every caller should keep working the same way.

Right now TowerSteps calls Player.I.PlayerThrowEnegyCore in three places, one per tower: triangle, square and hexagon. Each call passes a callback that sets the matching clear flag in CustomSaveData.save_field and saves. The misspelling is in the Player declaration itself, so the way to fix it is to rename that declaration and update every caller together. A forwarding alias under the old name would only keep the typo alive, and a partial rename would fail to compile.

Behaviour must stay the same. The step-count and tower-index conditions, the callbacks and the save calls all stay as they are, and only the identifier changes. The comment inside Player still says "enegy". It is harmless, but I may tidy it. Other callers elsewhere in the project, or anything that refers to the method by string such as SendMessage or animation events, probably need a search. A compile check covers most of this. A quick play-through that clears one tower should confirm that the clear flag still gets saved.